The licence dialog is moving out of the main form. Once it does, it has nothing to read that shows which key is currently activated, and no way to show that its update check is still running. Both should come from the licence object itself, so the dialog stays consistent with what the licence actually holds.

At present, Activate trims the entered key and sends it with the device ID, binding type, machine name and app version, then returns Request's result directly. Nothing remembers which key succeeded. The old LicenseActions runner in MainForm kept the entered text only long enough to write it to the key file. Now that the runner and its panel handling are leaving MainForm, the licence object is the natural place for this state. It is the one thing every caller shares, and re-reading the key file later would be a roundabout way to learn something Activate already knows.

So I keep the Request result and record the trimmed key only when it is true. That matches exactly what was sent. A failed attempt leaves the earlier value, or "" if nothing has been activated yet. I add a plain Busy field for the dialog's update check. This class never sets it, so whichever code runs the check has to set it and clear it; that code still needs a look. Tests should pin down three things: a padded key that activates is stored trimmed, a failed activation leaves Key unchanged, and Busy starts false.